The game scene is still a bare skeleton. The only falling objects are coins, because the hostile object prefabs don't exist yet. There are no special waves and no bonus objects when a wave completes, and discovery stops at level 1. The walls and ground are thin slabs, so fast objects could probably slip out of the stage. I want the scene to play the real wave content from the game data: its objects, a special wave now and then, and a reward when a wave ends. Objects must stay inside the play area. The boot test should stop assuming a fixed number of waves.

Today the scene builder sets up the collision layers, including a separate LayerBonus that ignores the walls. It places a ground slab 2 units thick and two walls 1 unit wide and 60 tall. The main creator gets an empty waveCompleteBonusObjects array, SpecialLevelControl gets an empty specialWaves array, and LevelControl has maxDiscoveryLevel set to 1. The scene starts, but nothing hostile really plays. The missing piece is the hostile prefabs themselves. I am registering them alongside this change in a RegisterObjects step called from the boot registration, under "Prefabs/Objects/<name>". Once those exist, this file can point at them.

The geometry is what worries me most. A slab 1 or 2 units thick is easy for a fast body to step across in one physics tick. The walls also end at 60, and objects launched by splits might go above that and fall outside. I want thick colliders, but the play area must not change, so I keep the inner faces where they are. The ground becomes 60 by 20, centred at (9, -9), so its top is still at 1. The left wall becomes 20 wide, centred at x = -10, with its inner face still at 0. The right wall sits at x = 28, with its inner face still at 18. Both become 1000 tall, centred at 500. The wider ground also runs under the bottoms of the walls. I prefer this to continuous collision detection on every hostile, because it needs no change to the object code.

With LayerBonus gone, only the bullet and ground layers pass through the walls. The wave-complete bonus is now a Drone loaded as an ordinary HostileObject, and it should be stopped by the walls like everything else. So I am dropping the constant and its IgnoreLayerCollision call. I still need to search the project for any other use of LayerBonus or layer 12, in prefab setup for example, before I remove it.

For special waves I am adding a small helper that builds a WaveConfig under SpecialLevelControl. Each wave takes a list of object prefab names and gets a waveLevel of 99. It allows 2 objects at most and 2 spawns in total, and it spawns at wave start. Everything comes from the top, in a region centred at (9, 34) that is 14 wide and 2 tall, so x runs from 2 to 16, inside the walls. There are no child waves. The IDs 901 and 902 are chosen to stay clear of the game-data wave IDs, and probably should be checked against them. One wave holds the boosters: CoinBooster, ScoreBooster and MagazineBooster. The other holds the creators: BulletCreator and DroneCreator. The helper's summary says every third wave adds one. I need to confirm that SpecialLevelControl really picks on that schedule, rather than just trusting the comment.

I am raising maxDiscoveryLevel from 1 to 5 so that LevelControl can reach the higher-level waves in the data. Probably 5 matches the highest level the game data uses, and that still needs checking. Every name used by the special waves and the Drone bonus must match a registered prefab, or Resources.Load returns null and the cast hides it until spawn time.

The boot test currently expects exactly 3 wave configs. It should instead assert that the number of parsed wave configs equals gameInfo.wave_config.Count, so it keeps tracking the data. It would also help to pin down a few things in a game-scene test: the special waves load non-null prefabs, and the wall and ground inner faces stay at 0, 18 and 1. A Drone bonus should appear after a wave completes and collide with the walls.